When a teller asks for the status of a Check21 batch from the fast cash screen, the status request goes out without the check's details. A Check21 request is expected to carry the routing, account and check numbers and the raw MICR line of its check. The status lookup should send them so the processor gets a complete request.

Today the status lookup in frmFastCash builds a TCProcessor request with the tender type set to Check21, the command set to Status and the transaction ID set from t.Check21ID, then calls SendTransactions. It never fills in CheckDetails. I can take the routing, account and check numbers from the stored MICR line: TCReader's ParseMICRString splits t.Check.RawMICR into a CheckInfo. I would rather do that than look the check's customer bank up again, because the MICR line is what the check actually carried.

The edge cases are missing data. RawMICR may be Nothing, so I pass an empty string to the parser. Any parsed field may come back Nothing, so each one becomes an empty string before it goes on the request. Whether the processor accepts empty fields on a status call probably needs a look. A test should scan a check with a known MICR line through the test harness, ask for its Check21 status, and check that the request carries those numbers and that no error appears.